The test suite has a separate test checking that a value rejected by setLength, such as "7000" typed into the value box, leaves the connection's length unchanged. Another test already covers text that is not yet a whole number. Both cases should be checked in one place so the suite stays small and easy to follow.

The standalone test AValueThatSetLengthRefusesLeavesTheConnectionAsItWas builds its own Host. It adds a button and reads the right ExternalConnection's length. It clicks at O + 120, O + 10 + button.Height / 2 to open the editor panel, types "7000" into the "value" TextBox, and asserts the length did not change. The test in the other file already opens the panel on a right connection. It sets value and flexibility, confirms a length of 30, then types "-" and checks the length is still 30. Refused values belong to the same "leaves the connection as it was" rule, so I'll fold the check into that test rather than keep a second setup.

In that test, after the "-" check I'll assert 30 again. Then I'll type "7000" and assert the length is still 30. I'll reword the comment so it covers both non-numeric text and a length setLength refuses. This pins down two things: a refused value doesn't corrupt the stored length, and it doesn't reset the length either, even right after a half-typed entry. After that I'll delete the standalone test. The neighbouring UserSettings test stays as it is.